The kilogram-to-ton conversion is written as a bare literal, sometimes 1e-3 and sometimes 0.001, in the weight-unit helper and in many sales-volume view models. Other magic numbers, such as the address length limit, the share-text truncation length and the HTTP timeout, are scattered the same way. Each value should be defined once in shared constants so it stays consistent and is easy to change.

Today the weight helper in EvbeNex.Core.Helpers handles WeightUnit.Tan in three places. It scales the kilogram value by 1e-3 when it builds the unit string, when it formats the bare number, and when it sets unitMultipier. The sales-volume view models do the same conversion with 0.001. The numbers agree, but nothing ties them together, so one site could drift unnoticed. I want every site to refer to a single named rate in ConstVariables. Because of its name, that is probably the shared constants home, though I still need to check that it exists and is reachable. A helper method for conversion is tempting, but the call sites use the multiplier in different ways, including as a chart bound input and as a plain multiplier, so a constant fits better.

The new KgToTonRate must equal 0.001 exactly, so output stays unchanged. The limits elsewhere should keep their current values too: the address length limit of 200, the truncation length of 500 and the 30-second timeout. A test should check that 1000 kg formats as 1 ton, and that the Kg and default branches do not apply the rate.